The shared helper that inserts a block and fills in its attributes has the misspelled name `InsertAndFillAtrrib`. Similar naming slips appear elsewhere in the library. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file, three clearance checks each compare `clearance` to `minClear`. When it is smaller, each one calls `SuLib.InsertAndFillAtrrib(pClearance, bName, atDictionary, "0")` to drop a marker block and then returns true. The misspelling is in the helper's declaration in `SuLib`, so I am renaming it there to `InsertAndFillAttrib`. That means every caller has to follow, or the build breaks. I am not leaving an obsolete forwarding alias: the helper is internal library code, and a clean rename is simpler. The arguments, including the "0" layer, stay exactly as they are.

The same pass tidies other unclear names. `DiaGroups2` becomes `DiaGroups`, which could clash if another `DiaGroups` with the same signature already exists in `SuLib`, so that needs a check. `assos` becomes `Assoc`, and several locals get clearer names. I still need to search the whole project for remaining references to the old names. A build is the main check, plus one run of a clearance case to confirm the marker is still inserted.